A level template placed in a level, with its Level Name set and made persistent, is not tested across a restart. After the level is saved and the project is reopened in a fresh run, the level template should come back with its Level Name, Persistent and starting-active flags, and with the objects of its sub-level. The test fixture's simulated new process carries engine state over from the earlier run, so it cannot show whether this works. A fresh run has to start clean so that the reload is real.

Today the test setup calls `m_Game.UnloadLevel()`, and `NewProcess` only unloads the level, clears the engine's `s_Modules` list through reflection, zeroes `s_CurrentModule` and clears `m_Loaded`. The engine's template side stays as it was after the first run. That means the template records, the lookup by id, the banks already read, the template values, `GlobalTemplateManager.s_Templates` and `FrameworkPlugin.TemplateManager` all still hold data from before. Any save tasks left open on the controllers also stay. If the next run finds Harbor's templates still in memory, it proves nothing about reading them back from disk. An open save task could also leak into the next run's save.

So `NewProcess` should also call `CleanSave` on every controller, clear the template manager, and clear each of those static collections. I will clear the collections with one loop that calls the collection's own `Clear` through reflection, so I don't need to know each field's type. `s_Templates` can be cast to `IDictionary`. Setup should then call `NewProcess` itself, so every test starts from the same state. The test should cover the full sequence: save Town, start a new process, reopen the project, load Town, and expect a single level template with "Harbor" and both flags true. This depends on the level-template controller bringing in its sub-level when it initialises, which is done elsewhere.